Several places in the panel code carry casts that add nothing: module buttons get their Tag through an explicit int conversion of an index, the Hornet enrolled flag is cast to byte before a bit test, and the context-menu handlers cast the result of getButtonFromStripMenu to Button. This noise makes the real conversions harder to spot when reading or reviewing. These redundant casts should go. Nothing visible should change: each button must still carry the same module index in its Tag, and the enrolled-bit check and menu actions must behave exactly as before.

Right now every branch that sets up an LED module button assigns btnMod.Tag = (int)n. A comment there says the Tag holds the LedModule index so a later handler can find the module from the button. The image chosen differs between branches, but the Tag assignment is the same in each one. Further down, the check that hides the pcb calls AnchiseFunction.IsBitSet((byte)...Enrolled, 0). In the menu handlers in another file, the result of getButtonFromStripMenu is cast to Button before use. I want to drop all of these casts.

The risk is not the same for each cast. Tag is typed object, so whatever I assign gets boxed. If n is an int, then Tag = n boxes exactly the same value and type as before. If n were a byte, long or some other type, dropping the cast would change the boxed type, and any code that unboxes with (int)btnMod.Tag would start throwing. So I first need to confirm that n is declared as int. I also want to look through the project for consumers that read Tag, not just openModule, which calls Tag.ToString() and gives the same string either way. The enrolled cast is similar. I have to confirm that Enrolled is already a byte, or at least that dropping the cast cannot send the call to a different IsBitSet overload. For the menu handlers, the cast is only redundant if getButtonFromStripMenu already returns Button, and that needs checking too.

I am choosing not to refactor the eight near-identical branches into one assignment. That would be a wider change than a cast cleanup, and keeping the edit mechanical makes it easy to verify. The comment next to the enrolled check describes a mismatch: here only bit 0 is tested, while the configured pass compares the whole flag with 1. That behaviour is outside this task, so I leave the logic and the comment exactly as they are.

A test should pin three things. After the buttons are built, each LED button's Tag is still a boxed int equal to its module index, and its ToString matches what openModule receives today. The pcb visibility result is unchanged for enrolled values with and without bit 0 set. Each context-menu handler still resolves the right button from its ToolStripMenuItem.